Several test classes each carry their own private helper for reading back an Excel export: find the "Download" JS call, decode its base64 bytes and parse the first sheet's rows. The copies drift from each other. One goes through JSON serialisation and takes the last call. Others use reflection and insist on a single call. One only checks the first byte of the file. I want one shared way for any portal test to get every export's file name and rows, so the tests check the same things consistently and new tests don't copy the parsing again.

In the loan test class, a private LastDownload helper finds the last "Download" call on Js.Calls and runs its first argument through JsonSerializer.SerializeToElement. It reads the "ByteArray" and "FileName" properties, decodes the bytes and queries the sheet with MiniExcel using a header row. It returns the name and a list of row dictionaries. The saving tests have a near-identical Download helper that uses reflection, requires exactly one call and returns an array. The recent-transaction test decodes inline. The installments test only checks for a leading 'P'. That is four variants of one job, and this file alone needs System.Text.Json and MiniExcelLibs just for it.

The common base, PortalTest, is the natural home. Every one of these classes derives from it and already shares Js and the typing helpers. I'll have it return every download so far as a list of (FileName, Rows) rather than a single call. The loan test exports three times in one test (report, statement, projection), so it needs Last(). The others export once, and Single() keeps their stronger "exactly one export" check. Picking Last or Single at the call site leaves each test's intent visible. The base reads the properties by reflection, not by JSON serialising them. Reflection doesn't depend on how the serialiser names or converts members, and it is what the other copies already do. Rows come back as a List so that rows.Count in the loan assertions keeps working. The saving tests only call Select, so moving them off an array is harmless.

In this file, LastDownload goes, along with the MiniExcelLibs and System.Text.Json usings. The three call sites become Downloads().Last(), and the tuple deconstruction into name and rows stays as it is. Elsewhere, the saving, recent-transaction and installments tests switch to Downloads().Single(). While I'm in the base I'll also lift the shared Rs and Bs helpers. Installments will then assert that the sheet has rows instead of peeking at a byte.

The assertions themselves should stay put. They check the file-name patterns with the 14-digit stamp and the four LoanNo values. They also check 6 statement rows and a projection row count equal to what is shown. Because Last() is taken after each export's "Exported" message appears, each check still reads that export's own file.